The screenshot test only checks that a HUD line appears in the output and that the saved PNG is 1280×720 with some coloured pixel. It never shows that the player's PostRender HUD draws anything specific, so a HUD that draws nothing, or draws its text in the wrong place, still passes. Text does seem to land too low: glyphs sit an extra ascent below the canvas cursor. I want the test world to draw a line of text and a tile from the player's PostRender. The test should then confirm the exact HUD counts and that the text's yellow pixels appear in the line at the cursor.

Today the shot test matches `hud: quads ` and then whatever the caller passes, which probably only proves the HUD summary was printed. `Png` inflates the single IDAT and returns the width, the height, and whether any byte other than a filter or alpha byte is non-zero. No test content calls `Canvas.DrawText` or `DrawTile`, so the HUD path runs with nothing to draw. I'll have the test package give the player a PostRender that creates a native font, sets CurX/CurY to 16,16, draws "HUD text", then moves to 16,48 and draws an 8×8 region of TestTex.Wall at 64×64. The Canvas class defaults its DrawColor to yellow, 255,255,0.

With that in place I can pin the summary exactly: quads 8, tiles 1, texts 1, missing textures 0+0, missing fonts 0. That is 7 glyphs for the text, since the space probably yields no quad, plus the tile. For the image I extend `Png` to count pixels whose RGB is exactly 255,255,0 in rows 16 through 42 and columns 16 through 111. Each row is w*4+1 bytes, with one filter byte first. I require more than 100 such pixels. A pixel-exact reference image would be brittle against font rasterisation, and checking only "lit" can't tell text from the 3D scene. A colour count inside the line box is narrow enough to catch misplacement and loose enough to allow for glyph shapes. Anti-aliased edges won't be exact yellow, which is why I use a threshold rather than an exact count.

The box only works if glyphs start at the cursor's line top. The glyph path in UEWorldFrameProducer currently adds `f.Ascent` to each glyph's vertical offset, which pushes the text down and possibly out of that band. I'll place glyphs from the pen at the line top using the glyph's own offset only. The assertion message should print the size, the lit flag and the text count so a failure is readable.